The product search status names don't match what they mean, and the numpad layout switch follows the wrong ones. When a search finds nothing, the layout cannot be switched. When it finds more products than the "few" limit, switching is allowed. The rule is the reverse: switching is allowed only when nothing is found or a few single products are found. Fix the behaviour, and make the status names say what they mean.

The search sets `ProductNotFound` when there are no matches. `CanChangeNumpad` checks `NothingFound` instead, so the "nothing found" case never allows a layout change. That contradicts the comment above the check. The final branch also assigns `FewProductsFound` when `matchedProducts.Count > FewProductsCount` and `ProductsFound` otherwise. So "few" actually means "more than few, list cut", and because `CanChangeNumpad` accepts both, the numpad can be switched after a large match. The cause is naming, not logic. Each check reads right by its name but refers to the wrong state. So I fix the names rather than invert conditions in `BarcodeNumpadState_ValueChanged`. Inverting there would keep the confusing enum and leave every other consumer guessing.

I set `NothingFound` for zero matches. Above `FewProductsCount` gets a separate "many" status, and the rest, including a single product matched by several properties, becomes `FewProductsFound`. `CanChangeNumpad` then only needs `FewProductsFound` or `NothingFound`. The old comment about falling through to `ProductsFound` needs updating. The enum itself probably gains a "many" member and loses `ProductsFound` and possibly `ProductNotFound`. Every other user of these values still needs a look, especially UI that shows "list cut" text. Tests should cover zero, one, exactly `FewProductsCount` and `FewProductsCount + 1` matches, plus the one-product-two-properties case, checking both status and `CanChangeNumpad`.